Several test files each carry their own copy of the same two routines. One presses and releases a finger on the screen, and the copies differ slightly in position and timing. The other saves the preferences, quits, and relaunches the game from the saved file. Test authors should get one shared tap and one shared restart from the test engine helpers, so the tests behave the same way and are easier to maintain.

In this file, `LoseRace` holds the pointer down at (540, 900) for one engine second, then releases it. The mode-switch test saves the player prefs to a temp file, calls `Engine.Fresh`, points prefs back at that file, deletes it, adds an `ApplicationManager`, and runs three seconds. Another test file has a private `Restart` doing nearly the same thing, and another has a private `Touch`. Each copy drifts a little. One deletes the file after relaunch instead of before. Another taps at (500, 500) for half a second. I'm moving the tap, the restart, and the launch into the shared `Engine` helper instead of keeping per-file helpers, because every test class already depends on `Engine.Fresh` and `Engine.StartGame`.

The shared tap ends with one extra frame after the release, the way `Touch` did. In `LoseRace` the polling loop that waits for `Revive` absorbs that extra frame. The restart deletes the temp file right after re-pointing `StandInFile`. That assumes prefs are already loaded by then, and the mode-switch test already relied on that order. The tests should still show that the endless mode and the hidden `Levels` strip survive a restart.